When the status tree window runs without a database, it stops on leftover debug message boxes: one every time a message is added, and another when the close button becomes enabled. The filtered list it builds from its in-memory rows is also thrown away, so the tree probably never shows the filtered entries or their icons. Without SQL, the window should run without these popups and show the same filtered rows, icons included, that it shows with SQL.

In the no-SQL branch, the refresh code builds a temporary table, pom_tab, with columns that include StatusTree_Godzina, StatusTree_Komunikat and StatusTree_Status. It then imports the rows of pom_StatusTree_tab_NO_SQL that match pom_where. The table is never stored anywhere, so the work is lost. The SQL path probably fills pom_StatusTree_tab_SQL, and the tree reads from that. So I'll assign pom_tab to pom_StatusTree_tab_SQL and let both modes feed the tree the same way, rather than adding a second rendering path for the in-memory table. ImportRow only copies columns that the target table has. Without a StatusTree_Ikona column the icon value would be dropped silently, so I'll add that column as String. I still need to check how the source table and the tree use that column.

The two MsgBox calls, in Form_StatusTree_Dodaj_Opis_wew's no-SQL branch and in Button_Zamknij_EnabledChanged, are debugging leftovers. Each one blocks the UI, so I'll remove both and leave the logic around them unchanged. A test should run without SQL, add several messages and confirm that no modal box appears. After a refresh, pom_StatusTree_tab_SQL should hold exactly the rows that pom_where selects, with their icon values kept. Enabling the close button should still show the mail button.